When a user clicks an offline peer more than once before a connection is made, the status handler is attached again on every click. Once the peer comes online, the file transfer can then start several times. Each click should produce at most one transfer. A click on an element whose data context is not a user should be ignored instead of failing.

At present, both click paths subscribe OnUserStatusEvent to user.UserStatusEvent each time they see an offline user, and then call ConnectTo. Nothing ever unsubscribes, so repeated clicks stack up handlers. When the status becomes Online, each stacked handler calls SendFileToSelectedUser. I am not using a per-user "already subscribed" flag. Instead I remove the handler just before adding it, which keeps at most one subscription from this view model and needs no extra state. In the handler I also unsubscribe when the user goes Online, so a later reconnect cannot send the files again. The guard in the second click path is also wrong. It uses && and checks element.GetType() when it should check the DataContext type. A non-UserModel data context therefore gets through, and the code dereferences a null user. It should be || on DataContext.GetType().

A test should click an offline user twice, raise Online, and confirm exactly one send. It should then raise Online again and confirm nothing more is sent. A click on a non-UserModel element should simply return. Handlers other than Online probably still need a look.